Signed varints that use the top bit do not survive a round trip through IoBuffer. The zigzag encode and decode paths use arithmetic shifts, so values like int.MinValue, int.MaxValue or 1<<30 come back wrong. Message fields carrying such values are corrupted, and the fix needs tests that prove the full 32-bit range round-trips.

In IoBuffer, PutVarint shifts the remaining value with `value >>= 7` on a signed Int32. Zigzag of int.MinValue is all ones, and that read as signed is negative. An arithmetic shift keeps the sign bit filled, so the loop keeps emitting 0x7f groups instead of ending. The zigzag decode has the same fault: `(value >> 1) ^ -(value & 1)` drags the sign bit in for large encodings. Both shifts should be logical. I'll cast to UInt32, shift, and cast back to Int32. I'm not widening to long because the wire format and the call sites stay 32-bit.

The existing signed list in ProtocolTests stops at ±(1<<29), which is why this was never caught. I'll add 1<<30, int.MaxValue, -(1<<30)-1 and int.MinValue to it. In the NetworkTests message bag I'll change the `delta` field from -42 to -2147483648, so a decoded message is compared against the extreme negative value through the full Lua message path.